The incoming-transfer acceptance page still builds its action bar and handles clicks with the old button types: OK for saving and HomePage for leaving. Other pages are being moved to a smaller, shared set of action bar button types. This page needs to follow suit so it keeps building and works the same way. The save button should still run the form check and the acceptance logic. The leave button should still return the user to the home page.

At present the page adds an OK button with the "NakilGelenKabulu_BtnSave" caption and hangs the form-check script on it. It reaches that button through ButtonList[0]. It then adds a HomePage button. In the click handler, the OK case runs ControlBeforeSave and the acceptance block, and the HomePage case calls RedirectHomePage. Other pages are moving their buttons onto the shared names. Exit and Kapat become Back, KAYDET becomes Save, and Yukle and Custom become Custom1. So this page should use Save and Back too. The older names are probably being dropped, in which case this file would stop compiling.

I map OK to Save and HomePage to Back, and I keep the caption and handler bodies exactly as they are. Back still calls RedirectHomePage, the same way the Exit-to-Back change works elsewhere. The risky part is keeping the setup and the handler switch matched. If I rename a button where it is added but not in its case label, the click silently falls through and does nothing. I keep Save as the first button added, so ButtonList[0] still gets the check script. Whatever default caption or icon Back and Save show probably still needs a look. A test should confirm that clicking save runs the validation and acceptance path, and that clicking back redirects home.